ADCS + Compair<ADCS> (and minus) returns a Lab built directly from the raw summed ADCS components. That silently treats ADCS numbers as Lab coordinates and gives meaningless colours. Shifting an ADCS should instead go through a real ADCS-to-Lab conversion, as HunterLab does. Since that conversion is not available, the operation should fail loudly rather than return wrong values.

Right now both operators on ADCS and Compair<ADCS> add or subtract the delta's d0, d1, d2 from sample.c0, c1, c2. They then hand those sums straight to the Lab constructor with sample.CMF. The doc comment even says so. The result is ADCS-space numbers labelled as CIE Lab, which is wrong. The fix is to build an ADCS from the shifted components and return its Lab property. HunterLab probably works the same way. ADCS.Lab should throw NotSupportedException, so the operators surface that rather than invent numbers. The existing try/catch remains, and I still need to check that its rethrow path preserves NotSupportedException instead of wrapping it. The doc comment has to change to describe the throw. A test should build a delta from two ADCS values and assert that both sample + delta and sample − delta throw NotSupportedException.